The Revit room and space helpers crash or give wrong answers on ordinary models. A room with no point location throws a null reference instead of being skipped. A space lacking the "房间信息" parameter throws when rooms are matched to spaces. The segment-intersection check reports collinear but non-overlapping segments as intersecting. These cases should be handled quietly and correctly.

Three separate faults need fixing. First, the room-to-UV routine casts room.Location to LocationPoint and then adds tsForm.Origin to roomLocation.Point straight away. The existing comment already admits the dereference comes before any null check, so an unplaced or non-point room throws. I'll return null as soon as the cast fails and update the comment. Callers then need to handle a null result, which is worth checking. Second, the room/space matching loop calls GetParameter("房间信息").AsString() on every bounded space. A space without that parameter throws there. I'll add a null check on the parameter inside the same condition so such a space is simply not a match, keeping short-circuit order.

Third, the segment intersection helper returns true once the L1/L2 checks pass. For collinear segments those checks only confirm the four points lie on one line, not that the segments overlap. I'll add a bounding-box rejection on X and Y that returns false when the extents of firPnt–secPnt and sPipePnt–ePipePnt don't meet. Touching endpoints still count as intersecting because the comparisons are strict. Tests should cover a null room location, a space missing the parameter, and disjoint, overlapping and end-touching collinear segments.